The lobby tests cover a single stall but not two stalls played in one lobby visit. Nothing checks that the shopper taken into a stall walks out when it is closed, or that a second stall can then start with another shopper. A regression here would leave the lobby stuck or wrongly populated after the first stall, and nothing would catch it.

The existing tests open the categories, start a stall through LobbyGameManager.StarGame with an index, and then drive that one game. What I want pinned down is the lobby's state between stalls. After StartStall(0), the wait, and the BuyItemsGame appearing, I close it with OnCloseButtionPressed. After a short wait I expect exactly one LobbyGame.Character in the EXIT state, the shopper that was used. Then I start the checkout stall at index 1 and expect a SupermarketPaymentGame to appear within a bounded run. I'm adding a test only. I'm not changing game code, because the behaviour probably already exists and just lacks coverage.

I assert a single exiting character rather than a total count, because by then the lobby's three kinds are walking and other characters may be in other states. The RunUntil limits give some slack for the stall opening. If the second start fails, it probably means no free shopper was available. That is exactly the case the test is meant to expose.